The ad bonus on starting balance comes back when it shouldn't: someone who watched a rewarded ad more than a day ago can get the extra balance again at startup. Also, logging in through Facebook loses the player's username. Both should be fixed.

At startup, when the app is not ad-free, the code compares advertisementsScript.TimeFromRewarderAdWatch().Hours with Config.rewardedAdResetHours. Hours is only the hour part of the span, from 0 to 23. A reward given a day and a few minutes ago therefore reads as zero hours and wrongly passes the check, so currentUser.AddBalanceForAd runs. TotalHours measures the whole span, which is what the reset window means. It also matches the check Advertisements already makes in LoadAdButtonIfEnabled. When no reward was ever given, TimeSpan.MaxValue is returned and its TotalHours stays far above the limit. A test should pin down that a span of one day plus a few minutes gives no bonus.

LoginByFacebookIdMd5 passes null as the first argument to LoginBySessionId. That argument is probably the username. I'll pass the username stored in PlayerPrefs under "username" instead. Unity returns an empty string when that key is missing, not null, so I still need to check how LoginBySessionId treats an empty value and where the key gets written.